When a phone-time purchase is queued for the CTI debit interface, the service's minute work can send the same queued item more than once. That double-charges the phone account and records extra attempts. Each queued interface item should be sent exactly once per pass.

At present, objGroup already holds the incomplete items created in the last two minutes. When it is non-empty, every item from objGroupBatch, the DBFindTop page of incomplete rows for the facility, is appended with objGroup.Add. That batch holds the newest rows, so the recent items are very likely in it too, and appending duplicates them. One FinancialInterface row is then processed twice in the same pass, and a CTIDebitTime purchase hits the vendor twice.

Rather than loop and skip items whose ID is already in the group, I'd merge the batch's BaseDataset into objGroup's, so matching rows collapse by key and only new rows are added. This only dedupes if the underlying table has a primary key on the interface ID, which I still need to confirm. Without one, Merge would simply append rows as before. On matching rows, the batch's values probably win, which should be fine because both are fresh reads. The empty-group branch stays a plain replacement. A test should bill phone time to the phone fund with the CTI mock on, wait for the queued item to complete, and then assert exactly one successful attempt detail and an inquiry balance equal to the single 650 purchase.